Web reservations fail to sync when the meal day arrives in the date-and-time form. That is the same form ReservationSynchro itself uses when it writes the day, so the two sides do not round-trip. The meal day should be accepted whether it comes as a date only or as a date and time. Without that, reservations are rejected and never reach the PASSAGE records.

Right now ReservationWEB parses dateHeure_repasResa with DateTime.ParseExact against SYNCHRO_DATE_FORMAT alone. ReservationSynchro, though, writes that field with SYNCHRO_DATE_HEURE_FORMAT, and the existing comments already admit the two formats disagree. A day written by ReservationSynchro therefore throws a format exception when it is read back. I could change the writer to the date-only form instead. But the portal may already hold data in either shape, so the safer fix is on the reading side. I'll use the ParseExact overload that takes an array of formats, with both constants and DateTimeStyles.None, and keep the null provider the call already passes. I'll also update the comment in ReservationSynchro so it no longer says the reader expects date-only.

Another problem blocks the same path. The prestation lookup compares upper(designation) with the raw name, so "Soir" never matches. I'm uppercasing both sides there as well. The test should post one reservation with a date-time day for MIDI and one with a date-only day for a mixed-case prestation. It then checks that PASSAGE gets the right DATE_REPAS_RESA and PRESTATION for both.